The retreat logic for picking where he burrows back up, and for turning him around, uses names that hide what they mean. The chosen wall spot is called `too`, the point being measured from is called `seed`, its direction flag is `firstRight`, and the turn-around helper is just `In`. Anyone reading or changing the burrow choice or the turn state has to work out what each one stands for. I want these to read clearly, with the comments using the same words, while the behaviour of the retreat stays exactly as it is today.

Right now `SafeBurrow` takes his current x as `at` and adds `k.DX` to get `seed`, which is probably the hero's x position. It then builds the two wall positions from `k.RoomTo(-1)` and `k.RoomTo(1)`, each pulled in by `WallMargin`, and measures how deep each wall is from `seed`. The wall farther away wins. If the two depths differ by less than `Least`, a true `firstRight` (which is `k.DX > 0`) breaks the tie toward the negative-x wall, and a false one toward the positive-x wall. The chosen wall comes back through the out parameter `too`, and the method returns its distance from `seed`. Separately, the local function `In` flips the sign of `localScale.x` and serves as the `Exit` of the turn-away state. None of these names says what the value is, and `In` reads like a direction or a state entry when it actually turns him around on exit.

I am only renaming. `seed` becomes `heroX` and `firstRight` becomes `heroRight`, because both describe where the hero sits relative to him. `too` becomes `spot`, matching the word the caller's comment already uses ("the spot lies at least…"). `In` becomes `TurnAround`, echoing its own doc comment. I considered leaving the names and adding more comments instead, but the comments already explain the logic. The names themselves are what mislead, so renaming is the smaller and clearer fix.

Nothing about the arithmetic or the tie-break changes. The out parameter name is local to the method, and the caller passes `upAt` by position, so that call site needs no edit beyond its comments. Those comments mention `seed` twice: in the `|DX| + Least` threshold note and in the note that `dist` is measured from his current x rather than from `seed`. Both need to say `heroX` so the words line up. `TurnAround` has to replace `In` at the `Exit` of the turn-away state. Because `In` is a local function, any other use would have to sit in this same method, and I still need to check for those before building.

A test should confirm that behaviour is unchanged, and the comments give concrete cases to pin. With `at` 10, `DX` 2, and rooms 6 and 4, the walls are 4.5 and 13.5 and the depths are 7.5 and 1.5. The spot should be 4.5 and the return value 7.5. With `DX` 2, a burrow whose distance is below 3.5 should send "NONE", and one at 3.5 or more should send "BURROW". A near-tie with positive `DX` should still pick the negative-x wall. Leaving the turn state should still negate `localScale.x`.